The password hash that matches the users table is defined only inside the Navigator code, next to unrelated experiments. Other parts and the tests need the exact same hash to log users in or seed accounts, so there should be one shared definition.

Today `Encryption128bit.GetMd5Hash` sits in the `Navigator` namespace between the form code and the `Experiments` class. It MD5-hashes the UTF-8 bytes of the input and writes each byte as two lower-case hex digits, which is the form the users table keeps. Any other part that checks or writes passwords, and the new tests that seed users through plain SQL, would have to copy this routine. A copy could drift, and then stored hashes would stop matching. I would rather have one class in a common place that every part compiles against than duplicate it or reach into Navigator.

I am moving the class into its own file under the `Program` namespace. The loop becomes a foreach, but the output stays the same. Navigator's callers then resolve it from `Program`. Each call site, and how that file joins each project, still needs a look. A test should fix the result for a known input as exactly 32 lower-case hex characters. It should also check that a password hashed this way and inserted by SQL lets the login path accept that user.